The VOD film listing and its total count break whenever the film rows carry a `state` column of their own. Both queries select every film column plus the linked video resource's `state` into one derived table, so the two names collide. Depending on the database, the query fails outright or filters and returns the wrong `state`. Film lists per category, and the "vod_latest" list, should again load and count only films whose linked video resource is ready (state 1). The film's own fields must come through untouched, and the list and its total must agree.

Today the paged list and the count each build a derived table `s` from `select a.*, b.name, d.duration, d.state, ...`, where `a` is `wm_film` and `d` is the `wm_resource` row joined through `wm_film_video_ref`. For the ordinary category branch, the outer query then filters on `s.enable = 1 and s.state = 1 and s.check_state = 2`, and that `s.state` is meant to be the resource's state. The "vod_latest" branch filters `d.state = 1` directly inside the subquery, but it still projects `d.state` next to `a.*`.

The cause is the name `state` showing up twice in the derived table's projection once the film table has a column by that name. MySQL refuses a derived table with duplicate column names, so every one of these four queries would fail, including the "vod_latest" ones whose filter itself is unambiguous. Even where it didn't fail, `s.state` would be ambiguous about whether it means the film's state or the resource's, and the row handed to the reader would carry two `state` values.

The narrowest fix is to give the resource column its own alias, `res_state`, in all four inner selects, and point the outer filter in the non-latest list and count at `s.res_state`. I prefer this to listing the film columns instead of `a.*`. That list would have to track every future change to `wm_film`, and the rest of this file leans on `a.*` feeding the model mapping. Dropping `d.state` from the projection would also work for the "vod_latest" branch, but the other branch needs the value outside the subquery. Aliasing it the same way everywhere keeps the four queries parallel and the count in step with the list.

The list and count must change together. If only the list query were aliased, the count would still either fail or filter on a different `state`, and paging would report a total that doesn't match the pages. The count's non-latest variant lacks `film_path`, so it differs slightly in text from the list, but it needs the same alias and the same outer filter. The `limit 100` cap, the ordering by `order_no is null, order_no, create_time desc`, and the `{1},{2}` paging stay as they are.

The reader code that maps these rows into models still needs a look. If anything there reads a column named "state" expecting the resource's value, it now has to read "res_state". If it expects the film's own state, it probably gets it correctly now instead of a clashing value. Other queries in the project that join `wm_resource` onto `a.*` may have the same collision and are worth checking. The `LEFT JOIN` to `d` combined with a `state = 1` filter still drops films without a resource, which is unchanged behaviour.

A test should use a film whose own state differs from its linked resource's state, with the resource at 1. That film must appear in the category list and be counted, and a film whose resource state is not 1 must be excluded even if the film's own state is 1. It should also check that the "vod_latest" list and count execute without error, and that the page totals match the number of rows returned across pages.